A bare IPv6 address with no port, such as one whose last group is a small number like "fe80::1:2", is parsed as an address plus port. Its final group is split off and reported as the port, giving the wrong IP. A full IPv6 address must stay intact. Bracketed "[addr]:port" forms must still work.

The parser splits ipAddress on ':' into ipSegments. It first tries the first segment as IPv4. The "Ipv6 with port" branch then joins every segment except the last and accepts the result if it parses as InterNetworkV6. For many plain IPv6 strings, dropping the last group still leaves a valid address. "fe80::1:2" becomes "fe80::1". So the last group is wrongly taken as a port, and the later branch, which is probably the no-port IPv6 case, never runs.

I will add a guard in front of that branch instead of rewriting the split logic. The port reading is only allowed when the text contains "]:", or when the whole ipAddress does not parse as an IP on its own. A string that is already a complete valid address then falls through unchanged. Bracketed forms with a port keep working. Whether IPAddress.TryParse accepts the bracketed segment still needs a look.

Tests should check that "fe80::1:2" and "::1" give the full address with an empty port. "[2001:db8::1]:8080" should still give port "8080".